The Reader model keeps many of its property values in private fields with meaningless names such as abp, abq, acj or aea. Anyone reading or debugging Reader, including its field initialisers and any method that touches those fields directly, has to jump to each property to learn what the field holds. The rest of the class already names its backing fields after the property they serve, with an "i" prefix. Please give every one of these fields a descriptive name in that style, across all parts of the partial class, with no change in behaviour, defaults, serialized form or equality results.

Reader is a partial class spread over several files. One of them declares the private fields and their initial values. The others expose those fields through simple get/set properties. Some fields already follow a readable convention: iKey, iFriendlyName, iTapInOutDistance and iVersion. Many others have two- or three-letter names with no meaning. In this file, WiegandOutput uses abp, Status uses abq, TxPower uses abr, and so on down to DeviceId, which uses acp. The other parts follow the same pattern: RelayStatus uses adt, OneConfigData uses aea, DeviceNumber uses aeh, and OsdpConfiguration uses act. A reader has no way to tell from a field's name what it stores.

I'll rename each of these fields to "i" plus its property name. That gives iWiegandOutput, iStatus, iTxPower, iStmChipType, iOneConfigData, iDeviceNumber and so on. A few fields have no matching property in the lines I'm working from, and I'll name those by what they hold: iResponseMode, iReadNameTime, iRecentBleRssi and iRecentBeaconRssi. The "i" prefix is what the class already uses, so the result is consistent without inventing a new style. I considered turning the simple wrappers into auto-properties. I'm not doing that, because several fields carry initialisers, such as WiegandOutput.READER_WIEGAND_LINES, StmChipType.UNKNOWN_STM_CHIP, -1 for the device number, and new Configuration() and new WifiAppConfig() for the config objects. Moving those onto properties widens the change and makes it harder to confirm that nothing shifted. Some properties, like OsdpConfiguration and VirtualWalletCredentials, also have block bodies that may later gain logic. A pure rename keeps every accessor body and every default exactly as it is.

Every reference has to change together: the declarations file, every accessor in each partial file, and any method inside Reader that reads a field directly. The compiler catches any reference I miss. I also need to avoid collisions with names that already exist. There is a lowercase string field, otpPin, next to the long property OtpPin, whose field becomes iOtpPin, so both names stay distinct. The property isOsdpInstallMode gets the field iIsOsdpInstallMode, which avoids a clash in casing. The sensorType and readerStatus fields already have meaningful names, and I'll leave them alone.

The real risk is anything that depends on field names at runtime. Newtonsoft.Json serializes public properties by default, and the [JsonIgnore] and [DataMember] attributes sit on properties, so the JSON shape should not change. I still need to check whether any serializer settings or contract resolvers in the project pick up private fields. The [IgnoreComparision] attribute also sits on properties, which suggests the reflection-based equality works over properties. I need to confirm it doesn't enumerate fields by name. If either of these walks fields, renaming them would change stored data or comparison results.

Nothing else about the members changes. The attributes, the TX_POWER_NO_VALUE check in TxPowerText, and the SensorType zero-to-DOOR mapping all stay as they are. The types and initial values of the renamed fields are unchanged.

A test should pin down that a Reader serializes to the same JSON before and after the rename, and that it round-trips through the same JSON. It should check that a freshly constructed Reader still reports READER_WIEGAND_LINES, UNKNOWN_STM_CHIP and a DeviceNumber of -1. Finally, two readers that differ only in members marked [IgnoreComparision], such as OtpPin or KeypadFormatType, should still compare equal.